When I change settings and save them, the running browser part of the app keeps working with the old values until I restart. Saved settings should take effect in the open browser right away, so I don't have to restart to pick up a change.

Right now the save command in SettingsViewModel writes the configuration through SettingsProvider.Save and then closes the active window. Nothing tells the already-running BrowserViewModel that anything changed, so it keeps the settings it read earlier. The rest of the app already resolves shared services from HostedApplication.GetServiceProvider() with GetRequiredService; CaptureViewModel does this for DownloadService. So I'll follow that pattern here: after saving, resolve BrowserViewModel and hand it the new configuration through a SetSettings method that I still need to add to it.

Passing the same configuration object that was just saved avoids a reload from disk and keeps both copies in step. This only works if BrowserViewModel is registered as a singleton. A transient registration would create a fresh instance and the push would do nothing, so I need to check how it is registered. SetSettings should update whatever the browser reads at run time and not depend on the settings window's thread. A test should check that after a save, the resolved BrowserViewModel holds the new values before the window closes.